The polar axis keeps its own private copies of two pieces of state: whether range-changed notifications are allowed, and the mouse-over state from the previous move. The notification copy starts as true and nothing else can reach it, so code that suppresses range-changed events on the axis has no effect here and the event still fires. Both the range-changed event and the hover-change detection should follow the axis state that the rest of the charting code already uses.

Today the block of fields "that none of its files declared" includes m_bToNotifyAxisRangeChanged, initialised to true, and m_previousMouseOverState. The range-change notifier raises mRangeChanged whenever m_Chart is a valid ref, that flag is true and a handler is attached. Since the flag belongs only to this class and starts true, any suppression that goes through m_bAllowRangeChangedEvent is ignored here. Likewise, the mouse handler saves m_mouseOverState into the private m_previousMouseOverState and compares against it to set m_fMouseRelatedPntrStateChanged, so code that reads the shared field sees a stale value. I plan to delete both private declarations and use m_bAllowRangeChangedEvent and m_activeMouseOverState instead. I still need to confirm where those two are declared, probably on AxisRoundBase or in another part of this partial class, and what their defaults are. A duplicate field with a new name would only repeat the split.

One thing needs a look: the name m_activeMouseOverState sounds like "current", but here it stores the state from before the new hit test. So I need to check every other reader of it and make sure it expects this. The other fields in that block stay as they are. A test should check three things. With m_bAllowRangeChangedEvent false, changing the range does not raise mRangeChanged. With it true, the event is raised. Moving the mouse from the axis to empty space sets m_fMouseRelatedPntrStateChanged, and a move that keeps the same hover state does not.